In automatic mode, downloading a medical-insurance catalogue always pops up "医保目录下载失败" with an error message, even when every newer version downloaded fine. This happens because the download always stops on a refusal from the center, which comes once no newer version is left. A normal run should finish without reporting a failure. A real failure should still be reported when not a single version could be fetched.

AutoDownload loops over successive versions and leaves only when a step returns non-zero. That is how it notices the center has nothing newer. It then returns that last result, so the caller in the download handler always shows the failure box when rbAutoDown is checked. The doc comment even admits that a normal finish returns non-zero. I could try to tell "no newer version" apart from a genuine error by reading errorMessage or the code from parseIrisRtnValue. But the parse result is overwritten right away and does not stop the attempt, and I don't know the center's exact refusal text. A simpler and sturdier rule: remember whether any SingleDownload returned 0, and return 0 if so. Otherwise return the last result, so a first-step failure still surfaces with its message. One edge case remains. A genuine error after some versions succeeded now counts as success, and I accept that for now.

I'll update both comments to match. A test should drive automatic mode for one catalogue type and check that no message box appears and that the grid holds the codes from every newer version.